This BQ SQL AST node still refers to the "As"-suffixed members of the shared `RelationKind` enum: `CloneAs` for its own kind and `CreateAs` in its set of related kinds. The enum now uses the plain names. The node should compile again and report the equivalent relation kinds under the current names. It should also stop importing a namespace it does not need.

Right now the node's relation-kind getter returns `SnowFlake.Common.Script.Ast.RelationKind.CloneAs`. A second property builds an `ImmutableHashSet<RelationKind>` containing `RelationKind.CreateAs`. The companion node that reports `CopyAs` is being moved to `Copy` at the same time, so the enum is probably dropping the "As" variants in favour of `Clone`, `Create` and `Copy`. I want the same meaning under the new names, not a different relation. So I'll map `CloneAs` to `Clone` and `CreateAs` to `Create` directly. Adding aliases back to the enum would only keep two spellings for one kind.

The `Zenletia.Common.Analysis` using looks unused here and in the sibling file, so I'll remove it. I'll need to check that nothing in the file still depends on it. Other references to the old members across the project still need a search. A test should pin down that this node reports `Clone` and that its related set holds exactly `Create`.